Several view models (bill payment, favourites, QR code, cheque book, account and others) import namespaces they never use and call the same helpers in different styles. This adds noise and makes the files harder to read and review. The goal is to remove the dead imports and make the screenshot and drop-down helper calls consistent across view models, with no change in behaviour.

In this bill payment view model, the `LorvaVel.Corporate.Services`, `LorvaVel.Corporate.Views.Animation` and `LorvaVel.Shared.CoreConnection.CorptBanking.Requests.MicroService.BillPayment` imports appear unused. The other view models carry similar leftovers, so I am removing them the same way everywhere. Before dropping each one, I want a build to confirm that nothing in the file resolves a type through it, especially extension methods, which a quick read can miss. Two calls here also differ from the rest of the codebase. `CaptureScreenAsync` is called with the named argument `hardwareType: true`, while every other caller passes a plain `true`. `GetDropDownHeight` gets `value` cast to `(object)`. I am switching both to the plain form.

Dropping the cast is only harmless if `GetDropDownHeight` has no overload that better matches the list's own type. Otherwise overload resolution could pick a different method, so I still need to check its signatures. Where a file imports `AppUtility` statically, the bare `AppImpl?` calls become `AppUtility.AppImpl?`. That spells out the same member and keeps the style consistent. Awaiting a null task when `AppImpl` is null still throws, exactly as it does today; this cleanup is not fixing that. The checks that matter are that the project still builds and that the popup height and screenshot backdrop behave as before.